DieDaraE's third skill, a bombing hover, has no test pinning its timing. It should hover for about six seconds and drop a bomb every half second, then clear its active state. Without coverage, regressions in bomb rate or hover end can slip in unnoticed.

The existing fighter tests in Game.Tests build a floor, a HealthEne, a player hit, and a fighter from Prefabs.Fighter, then advance time with Host.Run and assert on fields through a dynamic handle, as the earlier test does with f.chet and rb.velocity. I want the same setup for DieDaraE. I let it settle for 0.5 seconds, call Skill3, and run 6.2 seconds so the window covers a six-second hover with a little slack. Then I check that sk3 is false again.

For the bomb count I use the existing Count helper on "nhenBomb". It is probably counting instantiated objects by name. Six seconds at a half-second interval gives roughly twelve drops. Whether the first drop lands at time zero or after the first interval, and frame-step rounding at the end, can shift it by one, so an InRange of 11 to 12 is more robust than an exact value.